The data-access helpers leak connections when a query fails. If the reader throws in ReadStringValue, ReadAsDouble or the combo-box fillers, the connection stays open until garbage collection, and the pool drifts toward new attachments. ExecuteRowReader also swallows errors silently and returns an empty list, so a broken SELECT looks like "no rows". I want a failed query to give its connection back so the next query reuses it. A failing ExecuteRowReader should report "Neuspješna naredba <command>." the way ExecuteCommand already does. CalcUdio and CalcIndex should also cope with rows whose values are empty.

Each helper builds an FbConnection from new MyConn().Conn, opens it, builds an FbCommand and runs ExecuteReader. Nothing disposes the connection if that call throws. ExecuteReader(string) passes CommandBehavior.CloseConnection, but that only closes the connection when the reader closes, and there is no reader if execution fails. ExecuteRowReader wraps its work in a try whose catch is empty. A bad statement there therefore gives no message and returns an empty ArrayList, which callers cannot tell apart from a real empty result.

The least invasive fix is a C# using declaration on the connection in each of these methods. It covers the whole method body, including the exception path, without reindenting anything or adding try/finally blocks. I prefer this to relying on CloseConnection, which misses the throw-before-reader case. ReadStringValue and ReadAsDouble should keep throwing on a bad query, so callers still see the error, but their connection is released first. In ExecuteRowReader's catch I report through Javi.Poruka(2, ...) with "Neuspješna naredba " plus the command and a full stop. That makes it match ExecuteCommand's wording, which the test already expects.

For the test, I call ExecuteRowReader("SELECT * FROM T8") right after the failing DELETE. I assert it returns empty and that "Neuspješna naredba SELECT * FROM T8." appears in the collected messages, in order, before the Datuma message. To check the connection goes back to the pool, I read COUNT(*) from MON$ATTACHMENTS. Then I make ReadStringValue and ReadAsDouble fail on "SELECT X FROM T8" and read the count again. An equal count means the failed calls did not leave extra attachments behind. The count query itself runs through ReadStringValue, so it shares the same pooled path.

I also add a row with DBNull in NAZIV and IZNOS to the CalcUdio/CalcIndex fixture. The loop over the DataRowView rows in those methods needs a look, so that an empty IZNOS neither throws on conversion nor disturbs the other rows' shares.